The command group function handling uses priority and parameter-error names that do not match how NMEA 2000 defines them. PGN priority is set as a plain integer rather than a typed priority. Callers should see priority and error codes under spec-aligned names, so responses read as the standard describes.

Right now ApplyCommandedFieldValues treats any PrioritySetting at or below LowestPriority as a direct priority. It casts that setting to int and assigns it to commandedPgn.Priority. When a commanded field cannot be written, it adds AttemptToWriteReadOnlyField. Elsewhere, a failed parameter match reports NoMatchingParameterFoundOrDataWasOutOfRange.

I am moving the priority over to a dedicated Priority type, and renaming the top PrioritySetting value so it says which level it is. The comparison becomes PrioritySetting.Priority7, and the cast targets Priority, so values zero through seven map straight across. ReturnPriorityToDefault and the other settings keep their existing branches. The error codes move to ReadOrWriteNotSupported and RequestOutOfRange across the handlers and the PGN parsing code.

Other users of the old enum members and the int-typed Priority property probably need updating too. I still need to confirm that the new error codes carry the numeric values the standard assigns, since they go onto the wire. Tests should pin the priority boundary at seven, the default-reset path, and the error code emitted for a non-writable field and for an unmatched parameter.